Reading or writing SourceType on the job-merge view model throws a null reference exception when Source has not been set yet, for example during binding or construction order. SourceType should report Unknown when there is no source, and writing it then should not throw.

Right now the SourceType getter reads this.Source.SourceType straight away. If that is Unknown, it fills it in before returning, which is there for view models created through node.js. The setter writes to this.Source.SourceType. Neither checks Source, and the comment only warns that Source must be set first. Any caller that touches the property too early, such as a serializer or binder, gets a null reference exception. I'm adding a null guard in both accessors instead of requiring every caller to order things correctly. That is cheaper, and it matches the existing Unknown value already used as "not determined". I'm not caching the value on this view model when Source is null. The value belongs on the source view model, so a write made while Source is null is simply dropped.

The comment needs updating to state this behavior. A caller that writes SourceType before Source exists should know the value is lost. Tests should cover three cases. First, with Source null the getter returns Unknown and doesn't throw. Second, with Source null the setter doesn't throw, and a later read still gives Unknown. Third, once Source is set, the get and set behave as before, including the Unknown fill-in path.